The parameter of addFileToiTunes is named cve, a cryptic abbreviation that does not match the readable names used elsewhere in the codebase. It should get a clear, descriptive name so this method is easier to read and maintain. No change in behavior is wanted.

Right now addFileToiTunes takes a ConvertEngine called cve. It queues work on a thread-pool thread so the iTunes COM calls stay off the UI thread. For the playlist whose SpecialKind is the Movies kind, it calls AddFile with cve.DestVideoPath and then cve.setiTunesAdded. The abbreviation tells a reader nothing, and it matches the terse names (progressaccum, Ofile, Userprofile, j) that other files are getting rid of in the same pass. Renaming it to engine says what it is without repeating the full type name.

This is a rename of a parameter only. C# callers pass it by position, so signatures and call sites stay the same unless a caller uses a named argument cve:, which is worth a quick search. Both uses inside the lambda must change together, because each use refers to the parameter by name. No test changes behavior; a build is the real check.